The OccupyWaypoint tests currently run on a bare match of the start's map and build the capture zone by hand. They create a GameObject, attach invented transform parts and a Projector with a null-shader material, and set private inspector fields by reflection. A zone like that is not one the game ever ships, so the tests say little about how a real capture-and-hold objective behaves. They should run against the capture zone of an actual campaign level of the start, with its real scene wiring and its quest active, as the other campaign tests do.

Today CreateWaypoint calls MatchScene.Start and makes an inactive "Waypoint" object. It adds an OccupyWaypoint and, for m_InactiveTransform, m_VRInactiveTransform and m_ActiveTransform, creates child objects and assigns them through a private SetField helper that uses BindingFlags.NonPublic. It gives m_FadeRenderer a Projector whose material has a null shader and turns off m_TurnOffOnAwake, then activates the object. Each player in the game's m_PlayerList then gets its objectives cleared and replaced by an OccupyObjective on that waypoint.

The trouble is that everything the waypoint depends on is made up. The reflection ties the test to private field names, and the fake fade renderer and parts may hide differences from the prefab the levels actually use. The sibling tests for campaign events and the AI waypoint graph are moving to the same approach, so this file should match them.

My plan is to boot the campaign with CampaignKit.Boot(2, empty list) and assert that CampaignKit.PlayLevel("SP_Knight_1_2") succeeds. Then I find the Mission with FindObjectOfType and take the first entry of its m_OccupyObjectiveWaypoints. I still set m_RequiredDuration from the argument, because the tests need to control how many turns it takes. I don't move the zone or touch its parts, since the point is to use the real ones. The player loop switches to GameManager.Instance.m_PlayerList because there is no longer a local GameManager. It still clears each player's objectives and adds one OccupyObjective, so the level's own objectives don't interfere. SetField and the System.Reflection import are then unused and go away.

Some edge cases need a look. The test assumes SP_Knight_1_2's Mission has at least one occupy waypoint, and indexing [0] will throw clearly if it has none. I also need to check whether the keep-position helper further down still fits this level's layout and player IDs. The tests should still pin the same behaviour: turns accumulate only for the team holding the zone, and the objective completes after the required number of turns.